When a client asks the server to detect a device and the device turns out to be ONVIF, the "detectresult" reply carries the type name and the profile list but nothing about where the device's services live. Clients cannot show or check the device, media, PTZ, event, analytics and imaging service addresses that the detection already found. The reply should also carry those addresses for recognised ONVIF devices, so a client can review them before adding the device. Older fields must stay in the same positions.

Today detectordevicedetected takes the central lock. When basicresult is 0 and the device is ONVIF, it stores the params as detectorparams and builds the type name and a list of profiles, each joined at level 0 and then joined together at level 1. It then sends "device", "detectresult" followed by the address, result, ONVIF flag, native type id, dynamic id, type name and profiles. The params object already holds the discovered service addresses (outdynamicdeviceaddress, media, ptz, event, analytics, and outdynamicimagingservice), but the reply never passes them on.

I'll add one more field at the very end of the reply. It is a single string that joins the six addresses at level 0 in a fixed order: device, media, PTZ, event, analytics, imaging. I could send each address as its own field, but that would add six fields to the reply. One level-0 group matches how each profile is packed and keeps the message short. Putting it last leaves the existing field indexes alone, so clients that read only the earlier fields probably keep working. For non-ONVIF or failed detections the field is an empty string, just as typename already is, so the field count stays the same either way. The summary comment needs the new field and its order.

The client-side parser for detectresult still needs a look so that it reads the new field. A test should check that an ONVIF detection returns the six addresses in that order and that other results send an empty last field.